The constructor of CertificatePairPackage takes parameters whose names follow the stored file-name properties rather than the command-line inputs they come from. I want the parameter names to read like those inputs, so the many command call sites are easier to follow.

Right now the constructor takes certificateFileName, keyFileName, passwordFileName and an optional algorithm. It copies them into MainFileName, PrivateKeyFileName, PasswordFileName and Algorithm, and always creates Expectation and States so that object initializers can set their members. The new commands, such as merge, build packages straight from parsed arguments like "--in". Names that describe the in file, the in key, the password path and the password algorithm read more naturally at those call sites than the property-style names do. I am renaming the parameters only. The property assignments, the null default on the last parameter, and the creation of Expectation and States all stay as they are.

Positional calls such as new CertificatePairPackage(file, null, null) compile unchanged. Any caller that passes named arguments, for example algorithm:, probably breaks, so I still need to search for those and update them. Behaviour should not change. A test should confirm that each argument lands in the matching property, that Algorithm is null when it is omitted, and that Expectation and States are non-null.